The clinic device tests cover the PIN, a patient test run and the policies bob accepts, but nothing covers the app-version check made at sign-in. Two outcomes need pinning down. When the installed version is older than the latest, the user is offered an update, and choosing "Later" carries on to the PIN. When it is below the minimum supported version, "Update required" appears, "Update" opens the store's page, and the app goes no further. The test must also put the phone back in a normal signed-in state for the tests that follow.

The clinic test class already switches users with `_fixture.SwitchTo`, waits for "Enter your PIN", enters `ClinicFixture.Pin`, and waits for `HomePage`. Nothing in it drives the version check. The Essentials layer probably reads a reported app version from the `ESSENTIALS_APP_VERSION` environment variable, so I can steer the check from the test without touching the server's configured latest and minimum versions. I still need to confirm that 0.9.5 sits between the minimum and the latest, and that 0.8.0 is below the minimum.

I'll write one test that covers both branches in order. First I set the variable to 0.9.5 and switch to the clinic user. I expect "Update available", tap "Later", then expect the normal PIN flow to reach `HomePage`. Next I set it to 0.8.0 and switch again. I expect "Update required" and tap "Update". I wrap that part in `PhoneFixture.Logged` so I can assert that the log holds the browser line for the Android store page, and that `Phone.CurrentPage` is still `StartupPage`. That shows the app stops at startup and does not move on to the PIN. A short `Task.Delay` after the tap gives the browser call time to be logged.

The main edge case is cleanup. The variable is process-wide, so I clear it in a `finally` block. Otherwise a failed assertion would leave every later test in the collection reporting an old version. After clearing it, the phone is stuck on `StartupPage` with no way forward. A plain `SwitchTo` might not work from there, so I navigate straight to `LoginViewModel`, wait for "Forgot password?", log in as clinic, and go through the PIN back to `HomePage`. That leaves the shared fixture in the same state the other tests expect.

I also update the class summary so it mentions the version check at sign-in. No production code changes here. If the assumed version thresholds or the store link turn out to be different, I'll adjust the numbers and the expected log text to match what the server actually reports.